The frame profiler's spike report prints its timing figures in a confusing way. When an update spike is logged, the spike time, update size, memory usage, last allocation, the per-section frame times, compute time, the smoothed update average and the counter values come out as digits with a colon mixed in and no real fractional part. These numbers are meant to be read when chasing a frame spike, so they should appear as ordinary grouped numbers with two decimal places, using the display culture's separators. This is the same way the frame rate line already appears in the report.

The spike report in FrameProfiler writes a block of lines through profilerTimeCounter.Log. Almost every number in that block is formatted with the pattern "#,0:00" and DisplayInfo.Culture. The one exception is the FrameRate line, which uses "#,0.00". That line stays as it is and shows what the others were meant to be.

The cause is the pattern itself. In a .NET custom numeric format, the colon has no special meaning, so it is copied into the output as a literal. There is no decimal point in the pattern, so every zero counts as an integer digit placeholder. The value is probably rounded to a whole number, and the colon lands somewhere among its digits. The result looks a little like a time of day but is really neither a time nor a decimal. For sub-millisecond section timings, the fractional part is simply lost, which is the detail I need when comparing Input, Update and Draw. The colon was almost certainly a typo for a period.

The fix is to use "#,0.00" everywhere the broken pattern appears. That covers the "!!! UPDATE SPIKE" header, UpdateSize, MemoryUsage and LastAlloc, the loop over FrameTimes, Compute and UpdateAvg, and the loop over Counters. I could switch to a standard format such as "N2", which gives much the same output for most cultures. Matching the FrameRate line keeps the report consistent in one style, and it keeps the change to exactly the broken character. A period in a custom pattern means "the culture's decimal separator", so passing DisplayInfo.Culture still gives correct output in cultures that use a comma for decimals. Group separators also follow the culture.

There are some edge cases. The Counters dictionary holds ints, so those lines will now end in ".00". That is a bit of noise, but it is harmless and keeps the columns aligned. Formatting them with "#,0" would be an option, but I am leaving it uniform for now. PadLeft(6) only pads and never truncates, so large values with grouping and two decimals will run wider than six characters and push that line's alignment out; this is cosmetic. The FrameTimes loop still skips entries at or below Double.Epsilon, and the Counters loop keeps the same check. The spike header divides DisplayInfo.Time by 1000 and labels the result "ms". I am not touching the units here, though whether Time is really in microseconds deserves a look.

This matters more now because DisplayInfo is gaining a real Profiler. It is created in StartFramework, and it brackets InputManager.Update, the update phase and the draw phase with BeginSection and EndSection calls before calling EndFrame. So the report will probably be produced routinely rather than rarely, and a PerformanceMeter overlay is built on the same profiler. I should check whether that overlay, or anything else that reads FrameProfiler figures, carries the same "#,0:00" pattern. If it does, it should get the same fix so the on-screen and logged numbers agree.

A test should format a few known values through the same patterns and check the output. A double with a fractional part, such as 1234.5, should produce the grouped two-decimal string under an invariant or English culture. Under a comma-decimal culture it should use that culture's separators. The test should also assert that no colon appears in the output. For int counters, a small value should come out with ".00" appended. If the report text can be captured from profilerTimeCounter, a test could trigger a spike log and check that every numeric line parses back as a number in DisplayInfo.Culture.